Several local names in the Workbench and XYZ conversion code do not describe what they hold. The values returned from writing the continuous-data header are called as if they were LM/HM head columns and a removed count, and elsewhere there are similar mix-ups such as save types called instrument IDs. This makes the code misleading to maintain. Rename them to match their meaning, without changing any output.

In the continuous-data path, the three values returned by WorkbenchContinuousDataWriter.WriteHeader are unpacked as headLmCol, headHmCol and nHeadRemoved. They are then passed to WriteData, and the first two also go to WriteTtp. The names suggest low-moment and high-moment column positions plus a count of removed heads. The values are probably a start column, an end column and a column count, so I am calling them start, end and ncol. I will check these against the parameter names WriteHeader, WriteData and WriteTtp use, so the call sites and the writer read the same way. The sibling files have the same problem. XyzConverter stores the save type (1, 2 or 3, taken from estype) in a variable called instrId. WorkbenchStationData gets per-channel gate counts and currents back into variables named keptOrder and timeStamps. I am renaming those as well.

While I am here, the explicit (int) cast on header.Aux.GPS_InUse looks redundant. I will confirm the field is already an int before dropping the cast. If it were wider, dropping it would not compile, and that would point to a deeper issue. Nothing else should change: argument order, values and file writes all stay the same. The right test is to convert a sample continuous file and a sample station file and check that the .xyz, .gex and .ttp outputs match exactly what they were before the renames.